The replay manager in our card game is hard to read. Several methods use placeholder local names that say nothing about what they hold. A variable named Count holds a message code, not a count. Collections are called listArray1, listArray2 and listKeys1. Parallel lists are called data1 and data2, and a list of hidden cards has a misspelled name. This makes the grouping and hidden-card logic easy to misread. I want the locals in these methods named for what they hold, with replay behaviour, grouping and display left exactly as they are.

The message handler reads the first element of the incoming list into a local called Count. The comment above it says "length of all data", but the value is really a message type. A value of 1 means the payload is a list of string arrays, and otherwise it is a list of int arrays. The same value then drives the switch, where case 1 handles the room's player info. I am renaming it to code so the switch reads as dispatching on a message code. Only its name changes. The cast and the comparison against 1 stay as they are. The stale "所有数据的长度" comment still says length, and it probably deserves a follow-up wording fix.

AddCards is the densest part. It builds two byte lists from the raw data, the values and their indexes from SwitchValue2Index, which I am calling cardValues and cardIndexes. It then maps each card index to an ArrayList of raw values. Next it moves any index with three or more cards into a second dictionary keyed by a running group number. It merges the SameHuaCard triples whose combined count is at least 3. Finally it packs the leftovers into groups, advancing the group number whenever the running count exceeds 4. The names cardsByIndex, cardGroups, groupIndex and keys describe those roles. The local userLocal was only a copy of playerLoc and was never reassigned, so I can use playerLoc directly in the GameObject.Find call and the addCardPrefab call.

I considered going further, for example computing SwitchValue2Index once per card instead of twice in the mapping loop, or pulling the grouping into a helper. I am not doing that here. A pure rename is easy to review, and any behaviour question can be handled separately. The collections stay non-generic ArrayList for the same reason. cardIndexes is filled but not visibly consumed in the parts of AddCards I'm touching. I'll leave it and check its use separately rather than drop it in a rename.

The two later methods that detect four-card and five-card sets have the same index-to-list mapping with the same listArray1 and listKeys1 names. I rename them consistently to cardsByIndex and keys. The five-card method also has WuCanggData, a near-duplicate of the field WuCangData. That is easy to confuse, so it becomes cangCards. It is still assigned by reference from WuCangData[UserLoc], so the aliasing is unchanged. The "找闲" loop later in that method iterates the same keys list, so it has to pick up the new name too.

The edge cases are about not changing semantics. The keys list in AddCards is assigned three times, first from cardsByIndex, again after the hua merge, and finally from cardGroups. Each reassignment has to stay in the same place, or the loops would iterate stale or wrong keys. The final loop indexes cardGroups by a byte loop counter. That relies on group keys being contiguous from 0, which still holds because groupIndex only increments. None of these are fields, so nothing outside each method should be affected, but I'll compile to confirm no shadowing or name collision with class members such as a field named keys.

For verification, replaying a recorded game should give identical card groups under each CardGroups/CardGroup_n object for every seat, with the same counts per group. That includes a hand with a hua triple and a hand whose leftovers span several groups. The four-card and five-card detection should report the same cards for hands with hidden cards already recorded in SiCangData and WuCangData.